The custom border drawn around a bordered text box shows only its top and left edges. The right and bottom edges never appear because they land outside the visible area. All four sides of the rectangle should be visible so the highlight reads as a complete frame.

Right now DrawBorder reacts to WM_PAINT by taking a Graphics from the window handle and drawing a rectangle from 0,0 to width − 1, height − 1. That Graphics covers only the client area. A text box with its own 3D border has a client area smaller than width × height, so the right and bottom lines fall outside it and are clipped. I get the client size with Control.FromHandle(m.HWnd).ClientSize and clamp each dimension to the smaller of the passed size and the client size, minus one. That keeps the rectangle inside the drawable region. Switching to a window DC to paint over the non-client border would be a bigger change, and it would overwrite the control's own 3D border, so I keep the frame inside that border instead. I still need to check that FromHandle never returns null for the handles that reach this method. I also need System for Math.

The existing test checks pixels in a screenshot of the box's client area. It asserts red at the middle of the left edge and the top edge, and white at the centre. I extend it to assert red at the middle of the right edge and the bottom edge, at the client width − 1 and height − 1. Those asserts pin down the clamping. I also update the test's comment to say the border now appears on all four edges, inside the text box's own 3D border.